The two rate strings on a work time scheme day type show the wrong units. The primary price is displayed with the secondary unit type, and the secondary price with the primary one. When no secondary unit is set, a stray fragment such as "/h" appears. The displayed rates should match how the calculator pairs prices with units, and an unset secondary rate should show nothing.

Right now the primary rate string checks UnitType1 and formats UnitPrice and UnitAmount with UnitType1.UnitTypeShortName. The secondary rate string checks UnitType and formats SecondaryUnitPrice and SecondaryUnitAmount with UnitType.UnitTypeShortName. So the navigation properties are crossed. UnitType belongs to UnitTypeID and UnitType1 belongs to SecondaryUnitTypeID, and the calculator pairs them that way. A day type with only a primary unit therefore gets an empty primary rate and a secondary rate like "/h" built from null secondary columns. The fix is to swap which navigation property each getter guards on and reads the short name from, and to fix the doc comment. The secondary rate is then gated on UnitType1, so a missing secondary unit yields an empty string instead of that fragment. I am keeping the format itself, "{0:c}/{1}{2}", with an amount of 1 omitted.

A secondary unit type with null secondary price or amount would still format partially. That case probably deserves a look, but it is not part of this fix. Other code that binds these properties or reads UnitType1 as the primary unit still needs checking. Tests should cover three cases:
- A price of 12 per one "h" as primary renders "12,00 zł/h" under the Polish currency format.
- An amount other than 1 appears before the unit.
- The secondary rate is empty when no secondary unit is set, and uses the secondary unit's short name when one is.